Using seeds from the inventory removes them at once, even though they only sit in the player's hand until a farm field is clicked. If the player then picks other seeds before planting, the first ones are lost. Seeds should leave the inventory only when they are actually planted.

Right now, using seeds sets Farm.mSelectedSeeds and removes one from the inventory straight away. FarmGround just copies the selected seeds into _plant and resets _growing, with no check. So a second seed chosen before planting overwrites the first selection, and the first seed is gone for good. I want the removal to happen in FarmGround when a free field takes the seeds. ItemAction stops calling RemoveItem, and its comments should say the seeds leave the inventory when planted. A selected seed may no longer be in the inventory by the time a field is clicked. So planting first checks that mItems still holds an entry whose Data matches Farm.mSelectedSeeds.Type. If there is none, nothing is planted, and the selection is cleared either way.

The test should use two seed types and use both before planting. Only the second is planted and removed, and the first keeps its count of 2. Its empty slot stays empty while the plant grows, and the harvest then fills that slot. It should also check that seeds above the farming skill cannot be used. That needs PanelPreview to combine the fight-mode rule with the existing interactable state rather than overwriting it. Some merchant and alchemy tests need their expectations adjusted, probably because of data changes elsewhere.